Writing a value that contains a single quote through AECatModifyRecords corrupts it. A style such as 48V'DC does not come back as written. The logic that turns an empty value into NULL also matches the doubled quote inside the escaped text. Only truly empty values should become NULL. Quotes inside real values must survive the round trip, so catalog data can hold apostrophes.

The modify paths build an assignment string, then run a blanket Replace of "''" with "NULL" so that empty fields are stored as NULL. That is fine for a field set to empty, which renders as = ''. But a value with an embedded quote is escaped by doubling it, so 48V'DC holds a '' in the middle, and the blanket replace splices NULL into the literal. That breaks the stored value and probably the SQL too. Both copies of this logic, fieldValues and sqlAssignments, need the same fix. I'll match only = '' that ends an assignment, with a lookahead for a comma or end of string. That relies on the joiner putting no space before the comma, which holds for fieldValues; for sqlAssignments it still needs a check.

Quoting each value myself and deciding NULL per field would be cleaner. The regex keeps the change small and matches how the strings are built. A value that truly contains a run like = '' followed by a comma could still slip through, which is an edge case to keep in mind. The test should modify CR-48 with an empty TYPE and STYLE 48V'DC, then select them back to confirm STYLE is intact and TYPE IS NULL.